In TfUnits, the private helper that maps a 0..1 knob fraction onto a low..high range is called `Cm`. The name says nothing about what it does, and the comment in `Format` that explains the arithmetic has to refer to it by that name. Anyone who reads the long knob-to-unit table meets `Cm(...)` on almost every line and has to look it up before the table makes sense. Please give the helper a name that describes what it does, so the table reads clearly. Its output and its range arithmetic must not change.

`Cm(low, high, fmt, p)` clamps `p` to 0..1, computes `low + (high - low) * p`, and formats the result with the invariant culture using the given format string. Its doc comment already says what it is for: scaling a 0..1 fraction onto low..high. `Format` first turns `pct` into a fraction `p`, then switches on the knob name and effect index. Nearly every branch that is not a plain percentage goes through `Cm`, with a unit suffix such as " ms", " Hz", " dB" or " bits" added afterwards. It is unclear what "Cm" stands for. Nothing in the file explains it, and it does not match the doc comment. That mismatch is the whole problem. The behaviour is fine, but the most frequent call in the table has an opaque name.

I'll rename it to `Scale`. That matches the verb the doc comment already uses, and it is short enough that the aligned switch arms still line up reasonably well. I considered other options. Something longer, such as `ScaleFraction`, would be more precise, but it would widen every arm. "Lerp" implies no clamping, while this helper does clamp. Keeping the old name and adding a comment would leave readers to decode the name at each call site. Inlining the arithmetic into every arm would repeat the clamp and the invariant-culture formatting dozens of times. A plain rename keeps the single point of truth and fixes readability.

The comment in `Format` that explains the linear scaling with worked examples names the helper. It has to be updated to say "Scale", otherwise it will point at a name that no longer exists. Its examples stay valid as written. At 40%, effect 1 Xnob gives 20 + (5 - 20) * 0.4 = 14 bits. At 50%, effect 4 Depth gives -36 + (-66 - (-36)) * 0.5 = -51 dB, which the comment writes as -36 + (-30) * 0.5.

Every argument stays exactly as it is, including the reversed ranges: effect 1 Xnob from 20 down to 5, effect 4 Depth from -36 down to -66, and effect 4 Speed from 500 down to 10. The format strings ("0", "0.0", "0.00") and the suffixes stay the same too. Effect 5 Filter does not use the helper; it picks "Low Pass", "Band Pass" or "Hi Pass" from thresholds at one third and two thirds of `p`, and it stays as it is. `Pct` is a separate helper and is not touched.

The helper has no access modifier, so it is private to `TfUnits`. A rename should therefore only affect call sites in this class, though I still need to search the project for any other reference to `Cm`, including comments and documentation. `Format` is the public entry point, and its signature does not change.

Tests should fix the output and ignore the name. Good cases are the two examples from the comment (14 bits and -51 dB) and effect 0 Xnob at 0% and 100%, which should give "2 ms" and "200 ms". Effect 4 Speed should count down from "500 ms" to "10 ms". Out-of-range percentages should be clamped, so an input such as 150 gives the same result as 100. Running with a non-invariant current culture should still format with a period as the decimal separator, for example "2.50 Hz" for Speed at 50% on effect 0. If such tests already exist, they should pass unchanged after the rename.